The currency service's effective-date lookup sometimes returns the wrong rate. It should return the most recent currency record whose effective-from date is on or before now. When several records are eligible, it currently can pick an older one, so quotes get an outdated euro rate and surcharge.

GetByEffectiveDate filters the records from GetAllData by converting EffectiveFrom with Convert.ToDateTime and comparing it to DateTime.Now. It then orders the eligible records by the raw EffectiveFrom value. That field is probably a string, since the filter has to convert it. If so, the sort is textual. Under a day-first or unpadded format, "9/1/2024" sorts above "10/1/2024", so FirstOrDefault can pick an older record instead of the latest one.

The fix is to order by Convert.ToDateTime(y.EffectiveFrom), the same conversion the filter already uses. Then the filter and the sort both read the date the same way. Changing the column type would be a bigger schema change, so I am not doing that here. The fix keeps the current behaviour when nothing is eligible (currency stays null). It also keeps the dependency on how Convert.ToDateTime parses under the current culture. A test should add two past-dated records whose text order and date order disagree, plus one future-dated record. It should then assert that the latest past record's Euro and RevisedEuroPer come back.